Optional Duration properties in the generated bindings are typed as Amazon.CDK.Lib.Duration, but the Duration type consumers use lives in Amazon.CDK. Callers cannot pass or read these timeouts with the normal type. All such properties should expose Amazon.CDK.Duration.

The InvocationsTimeout property here is marked JsiiOptional. Its JsiiProperty metadata names the jsii type bellatia-cdk-lib.Duration, yet the C# type and the GetInstanceProperty generic argument both point at Amazon.CDK.Lib.Duration. The getter's comment says null means the engine default timeout applies. The null-forgiving operator hides that null from the compiler, so callers should still check for it. The same mismatch repeats across many bindings: Interval, Timeout, Heartbeat, MaxEventAge, CacheTtl, DeregistrationDelay, AutomaticallyAfter, HealthCheckGracePeriod and others.

The fix is to change only the C# type in both places to Amazon.CDK.Duration. I leave the jsii fqn string, the optional flag, the nullability markers and the existing comments as they are. I don't add a shim type, because the other bindings are being switched at the same moment and a shim would just keep two parallel types. Files not changed alongside this probably still need checking for leftover Amazon.CDK.Lib.Duration references. A test should build a props object with a Duration and confirm the getter returns an Amazon.CDK.Duration. It should also confirm that an unset value still comes back as null.